When a worksheet with a scripted input control is saved and reopened, a value that is a number of another type, such as a check box's true or a short integer, comes back as a string. It should come back as the number the control gives the engine, with true as 1.

When the tree is written out, each item in the control's calculated value list gets a "real" tag only if it is a double or an int. Every other item gets "str" through ToInvariantString. A script engine can hand back a bool, a short, a decimal or another numeric type. Once saved and reread, those become strings, and the engine then sees text where it should see a number. The rl side already turns any non-string, non-array value into a number with Convert.ToDouble, so saving should treat values the same way.

I will use Convert.GetTypeCode and treat Boolean and the range SByte through Decimal as numbers. Then I write them with Convert.ToDouble under the invariant culture in "R" format, so true becomes 1 and the text reads back exactly. That is better than adding more "is" checks, because it covers every primitive numeric type in one place. Strings and other values still go through ToInvariantString. How the reader parses "real" and whether a stored array survives still need a look. A test should reopen a control holding true and one holding a short 4, and check that they calculate as 1 and 4.